When adding a letter, the file path picked with the "Locazione File" button is probably not taken into account on save, because that button fills the location box by code and the box never gets focus. Saving should use whatever path the box holds.

The add test fills editLocazione with TypeInto, which gives the box focus the way a user typing would. Real users fill it through "Locazione File", which sets Text by code and never focuses the box. The form probably reads the path in a focus-driven event such as Leave or Validating on editLocazione. If so, the typed path in the test gets saved, while the path chosen through the button never reaches the record. Because the test takes the typing route, it passes and hides this.

I will make the test set Text directly, with a comment explaining why, so it follows the button's path. The rest of the test stays the same: pressing btnUpdate, answering "No" to "Continuare ad aggiungere", and the form being disposed. The form code probably also needs to read editLocazione.Text when saving instead of relying on focus events. That part still needs a look.